When the player first arrives on the map, the map HUD with the server's energy, gems and refill timer is missing; it only appears after the player has played a level and come back. It should be visible from the start, showing the same server values, and it should stay correct after returning from a level and when energy changes. The existing test treats the missing HUD as expected, so it needs to require the HUD at the start and to stop relying on fixed waits that make it flaky.

The current test, BackFromALevelTheHudShowsTheServersEnergyGemsAndTimer, asserts that "map HUD" does not appear on first reaching the map. Only after PlayAndWin does it wait for the HUD. So the absence at the start is locked in as if it were intended. The UI change I'm pairing with this makes a dismissed root view destroy its gameObject in OnDismissed, where today that method does nothing. My guess is that a dismissed view left in the scene is what keeps the map from showing its own HUD on arrival, but I still need to confirm that.

I'm renaming the test so its name covers both moments. On arrival it waits for "map HUD" and matches energy "3", some timer and gems "10". After winning level 4 it no longer checks once and moves on. It waits until both the "level 4: 0 stars at 201 568" line and "Header: Level 4" are there, because the header going up is a better sign the map has settled than an arbitrary delay. It then adds 2 energy and expects energy "5" with timer "-". I'm putting the Look output in the assertion message so a failure shows what was on screen.

PlayAndWin currently waits a fixed "wait 10" after clicking WinButton and then clicks NextButton blindly. If the win screen is slow, that click misses. I'll run until Player.Screen.FindButton("NextButton") is non-null, with a bound of 3600, and then click it. That is more robust than raising the fixed wait. Other tests calling PlayAndWin get the same benefit.